Several editors on the invoice info control have names that do not match what they hold. The field showing the company's Manager is called a code box. The currency picker is called a buyer lookup. The VAT-rate combo is called a currency combo. The VAT amount is called a discount. The product name is called an address. The total-in-words box is called a note. The payment type is called a customer type. This misleads anyone reading the form code or the tests, which look editors up by name. Every editor should be named for its meaning, and the tests should follow.

Today the invoice info control declares its editors under names that describe something else. codeTextEdit receives the company's Manager on reload, and J2 checks it against the tbCOMPANY query. buyerLookUp is the grid lookup bound to the currency data set; J5 sets it to "T9U" and expects the exchange rate of 23000. currencyComboBox is the VAT-rate selector, where index 3 is the 10% rate. discountCalcEdit shows the VAT amount (8000 in the VAT test). addressTextEdit takes the product name "Bút bi". noteTextEdit holds the total in words. In the other files, customerTypeBox is set to index 0 when a customer is picked, and amountCalcEdit is cleared next to the discount fields. Each wrong name sends a reader to the wrong idea.

The fix is a straight rename of the editor fields to managerEdit, currencyLookUp, vatRateBox, vatAmountEdit, productNameEdit, totalInWordsEdit, paymentTypeBox and discountAmountEdit. I'm keeping the layout items such as codeItem, noteItem and amountItem as they are and limiting this to the editors the code reads and writes. Renaming everything at once would mean a much larger churn through the designer for little gain. I'm also not changing behaviour. Formats, the index-3 VAT rate, the totals and the reload logic all stay as they are, so the tests' expected values should not move.

The field has to change in several places together. That covers the declaration in the partial class, the instantiation and property setup in the designer, and the uses in the logic file, for example the TotalFormat setup on the VAT amount editor, paymentTypeBox.SelectedIndex = 0 on customer selection, and the reset of the discount amount to 0. The designer probably also sets each control's Name string and may have resource entries keyed by the old names. Those still need a look so the designer and the resources agree. The constructor's summary comment should also be corrected. It claims the customer and currency are restored from lastinvoice.xml, but it should describe restoring the last invoice's customer, symbol, number and payment.

The risk is in the tests. They reach editors through Get<T>("name") with a string, so the compiler will not catch a stale name. A missed rename only shows up when a test runs and the lookup fails. That is why I'm updating every string use in this test file together with the fields. This covers J2, J5, the VAT calculation test, the save helper that fills productNameEdit, and the two Dialogs tests that pick the 10% rate on vatRateBox before clicking close or search. I also need to grep the rest of the project for reflection or string lookups of the old names.

One subtlety: the old and new name sets overlap in meaning but not in spelling. For example, discountAmountEdit replaces amountCalcEdit while discountPercentEdit and discountedAmountEdit keep their names. I must not confuse the VAT amount editor, which was discountCalcEdit, with the new discountAmountEdit. The VAT test should check the 8000 VAT on vatAmountEdit. It should still check 1680 on discountedAmountEdit and 82320 on grandTotalEdit.

The tests should then pin down the meaning each name now carries. J2 checks that managerEdit shows the Manager from tbCOMPANY after reload. J5 checks that choosing "T9U" in currencyLookUp sets the rate, enables the rate editor, and writes the words into totalInWordsEdit. The VAT test checks that the 10% choice on vatRateBox puts 8000 in vatAmountEdit while the subtotal stays 76000. The save path fills productNameEdit. If all of these pass with unchanged expected values, the rename has not altered behaviour.